When the game quits from the app-end popup, the command-line host keeps reading its input and running commands as if the game were still open. When its input ends, it simply stops and never closes the app as the engine would. The host should stop at a quit and say so. At the end of input it should close the app properly, so that save data written on quit or pause is there on the next start.

Right now the main loop in Program reads lines from standard input until ReadLine returns null and hands each one to Command. It never checks EngineHost.QuitRequested. After "tap ButtonYes" on the app-end popup, any later commands would still drive a game that has quit. When input runs out, Main just returns and nothing like an application quit ever reaches the scripts. That matters now because PotalScript is about to save in OnApplicationQuit and in OnApplicationPause(true). A host that never delivers the quit loses whatever changed since the last save.

So the loop condition should check QuitRequested before each read. After the loop there are two cases. If the game asked to quit, its data is already written and I only print "quit" so a driver can tell. Otherwise input ended, and I call EngineHost.Close() so the scripts get their quit callback. I should check that Close actually delivers OnApplicationQuit. The flow test should pin down this sequence: quit from the popup, restart on the same save and find the name kept, then change the name, pause, restart, and find the change kept.